The game development screen cannot be used yet. Choosing a game to develop throws a not-implemented error, because the step that sets up the development list for that game does nothing. The game's own starting figures should form the first entry of the list: its four params, its six generation popularities and its two gender popularities, with nothing added so far. Choosing no game should leave an empty list. The screen's panels, item count and cost all read this list, so it has to start clean and correct.

At the moment `Update_gameDevelItemList(GameData)` throws NotImplementedException. Other parts of the development screen read `UserData`'s `develBtmItemList_`, `develRoadItemList` and `ary_develAdd_`. `InitDevelRoadItem` builds one road block per list entry. `GetDevelItemNum` treats entry 0 as the game's own entry, checks its data-id row against the game's `uid_`, and counts the rest as items. `GetDevelItemCost` sums genre costs only over entries typed as item data. The top panel draws `ary_develAdd_[i]` for rows 0 to 3, with the params in the order 3, 0, 1, 2. So this method has to reset all three lists and put the game entry first.

I'll make fresh instances of all three and return early when `gameData` is null, which gives an empty list and zero adds. Otherwise I build an `int[DEVELITEMIDX_99_MAX][DEVELITEMIDX0_MAX]` entry. Rows 0 to 3 hold `GetParam` in the same 3, 0, 1, 2 order the panel uses. The six rows from `DEVELITEMIDX_04_GENERATION00` hold the generation popularities, and the two rows from `DEVELITEMIDX_10_GENDER00` hold the gender popularities. All of these go in the NOW column and nothing goes in the add column. The data-type row gets `DEVELITEM_DATATYPE_GAMEDATA` and the data-id row gets `uid_`, so `GetDevelItemNum` and `GetDevelItemCost` can tell this entry apart from item entries. I size `ary_develAdd_` by `DEVELITEMIDX_12_COMBI` so it has one slot per value row before the combi row.

`GetDevelCapacity` reads a `develCapacity_` field on the base game data, so I need to add that field here. The table loader probably also needs a look so the field gets filled in. A test should check three things. A null game gives an empty list and zero adds. A real game gives exactly one entry, carrying its uid and GAMEDATA type, with params in the 3, 0, 1, 2 order. After that, `GetDevelItemNum` returns 0 and `GetDevelItemCost` returns 0.